The emulator page's code has a misspelled field, `romlenght`, which holds the byte length of the ROM read from the SD card. The state-slot button handler also uses a single-letter name, `i`, for the `StateDef` it reads. These names make the ROM loading and save-slot code harder to read and search. We want clearer, correctly spelled names, with the page behaving exactly as it does now.

The private field `romlenght` is set from `Convert.ToInt32(gameImage.Length)` and sizes `romBuffer`. It bounds the `while (index < romlenght)` read loop, sets the count passed to `gameImage.Read`, and is handed to `m_d3dBackground.LoadRomStream`. I rename it to `romLength` at every use in this file. The field is private, so references elsewhere are probably none, but I still need a project-wide search for the old spelling before I'm sure. In `StateButton_Click` the local `i` reads like a loop index even though it is the `StateDef` taken from the button's `DataContext`. Renaming it to `state` makes `Convert.ToInt32(state.id)` read as intended.

This is a pure rename. The overflow path through `Convert.ToInt32`, the repeat-until-filled read loop, and the check that `LoadRomStream` returned 1 all stay exactly as they are. I deliberately leave the loop alone even though it would spin if `Read` ever returned 0 early. Changing that behaviour doesn't belong in a naming cleanup. The nearby `HttpStatusCode.OK` comparison in the ad code is the same kind of readability tidy-up. No new test is needed beyond confirming the build succeeds. A quick manual check that a ROM still loads and that picking a state slot still sets `currentState` covers the behaviour.